When a square or ellipse handle is dragged past the opposite side, the shape's box gets a negative width or height. While that is so, clicking inside the shape no longer hits it. A flipped shape should still be hit-tested over the area it actually covers.

Today, dragging a handle past the opposite side leaves width = x2 - x1 negative. For example, x1=10 with handle 4 dragged to x=4 gives width -6. PointInObject copies x1, y1, width and height straight into the rectangle and calls Contains. With a negative width or height, that box contains nothing. The comment in the resize code relies on EditorForm's Normalize to fix this when the mouse is released. That does not cover hit tests made before Normalize runs, or on a shape that was never normalized.

I'd rather not touch how the shape stores its corners, because the handle logic depends on x1 and y1. Instead, PointInObject builds the rectangle from the smaller corner, Math.Min(x1, x1 + width), with Math.Abs of the size. Positive boxes behave exactly as before. The comments change to match: the one in the resize code, and Normalize's summary, which now says it exists for handles and their cursors. A test should drag handle 4 past the left side and check that HitTest still returns 0 inside the flipped box.